When a results view is reused, a run that fails and is followed by a run that goes well still shows the failed run's errors in the errors and warnings grid. That makes a clean run look broken. After a run with no errors or warnings, that grid should be empty, and the view should show the results tab with the new run's results.

In DisplayResults, errorsWarningDataGridView only gets its DataSource set inside the branch where errorsWarningService is non-null and has a Count above zero. When a later call arrives with a null or empty list, the grid is never rebound, so it keeps the rows from whatever earlier call last filled it. The results side is already handled above that branch, so the stale errors grid is the only leftover.

The fix is to assign errorsWarningService to the grid's DataSource on every call, just before the check. Binding null or an empty list clears the grid, which is what I want. The check itself stays, because it still decides whether the errors tab gets selected, and that has to come after the results branch. I could clear the grid in an else branch instead, but rebinding every time is simpler and can't miss a case. I will replace the old comment, which describes the leftover behaviour, with one that states the new rule.

The test reuses one control. It shows a failed run, then a successful run with "2 products", pumping events after each call. It then checks that the errors grid has no rows, that resultsTabPage is the selected tab, and that the results grid is visible with exactly that one row. The tab and visibility checks probably depend on the results branch already working, so they guard against regressions there too.